Several helper routines in this file carry redundant conversions and split declarations that make them harder to read: strings passed through ToString(), values cast to string when they already are strings, and locals declared on one line only to be assigned on the next. The same clutter exists in other files and is being tidied there too. I want these spots simplified so the code reads cleanly, with the behaviour of every routine kept exactly as it is today.

Right now the code calls ToString() on values that are already strings: the result from strArr[3].Trim() in the mobile-number path, and svrNoSects[i] in the user-number matching loop. The PlaySound calls wrap strFileName in a (string) cast, and the encrypt routine declares the char ch first and assigns it on the next line. None of this changes what runs. It is just noise. I will drop the extra conversions and casts and merge ch's declaration with its first assignment. I am not going to rework the encryption logic or the string parsing, because the goal is readability with no change in behaviour.

I do need to confirm the types. strFileName must be declared as string in each of the three sound methods, and svrNoSects and strArr must be string arrays. If any of them is actually object, removing the cast or ToString() either stops the code compiling or changes which overload gets called. Nulls behave the same as before. In the loop, svrNoSects[i].Trim() runs first, so a null element throws there just as it does today, before IndexOf is reached. The test is a clean build, plus checks that the user-number match and the error return from the mobile-number parse give the same results as before on the same inputs.